Some load-builder code reaches load-builder-specific members, such as element lookup by position and the input data context, through the generic IDisconnectedElementManager interface. Those members should be reached through the load builder manager base type instead, so the generic interface carries nothing specific to load building.

This convenience constructor of CustomerSchemaMappingWizardPageControlModel finds the method being edited by calling amanager.ElementAt(alistviewmodel.Position) on the IDisconnectedElementManager it receives, then casts the result with "as LoadBuildMeterMethodBase". Once that lookup is treated as a LoadBuilderManagerBase concern, the interface-typed call has to go through the concrete type. Changing the constructor parameter to LoadBuilderManagerBase would be cleaner typing, but it changes the signature and affects every caller. Casting amanager to LoadBuilderManagerBase inside the chained this(...) call keeps the signature the same. The "as" cast stays, so an element that is not a meter method still arrives as null, as the doc comment expects.

The cost is that a manager that is not a LoadBuilderManagerBase now fails with an InvalidCastException rather than being handled through the interface. A null manager fails as before. The same move happens elsewhere. The LoadBuilderManager property now returns the base type, which makes a redundant interface cast before Elements() unnecessary. Initialize casts Manager to reach Context. Other users of the interface probably still need a look. A test should build the model with a LoadBuilderManagerBase and check that a meter method at the position is picked up, and that a non-meter element yields null.